Pasting tabular text into the grid misaligns or drops cells when a display index in the target range has no column behind it. Ordering rows also throws when the grid has no bound rows. Pasting should stay column-aligned, and ordering should never fail.

In the paste loop, `colindex` is incremented only inside the block that handles a column found at the current display index. If no column holds that index, `colindex` does not move. Every later piece of text on that line then aims at the same empty index and is lost, while the text itself keeps being consumed. I want `colindex` to advance once per piece of text whatever happens, so text for a missing display index is skipped and the following values land in their own columns. The comment above the loop needs to describe that new rule. A test should paste a line across a gap in the display indices and check that the values after the gap reach the correct columns.

For row ordering, `table.GridControl.BoundRows.ToList()` throws when `BoundRows` is null, probably before any data is bound. I treat null as an empty list. Every `IndexOf` call then returns -1, and since `OrderBy` is a stable sort, the input order is kept. That is better than falling back to table order, because the grid does exist and the existing comment already says rows missing from the bound list sort first. Separately, the filter value scan now needs to read `DataSource.Rows` rather than `ItemsSource`.